In the price code editor, saving a price code does not persist its price rules: new rules added in the grid and edits to existing current or future rules are lost. Saving should store those rules against the code's SKU and leave older rules untouched.

Right now the save routine sets SelectedPriceCode.priceIdSpecified, shows the success message and sets _success. Nothing is written for the entries in limitsVoList, so rules are displayed but never saved. Those entries are SelectableObject<priceVO>, and their Selected flag marks the rules dated today or later, which are the editable ones. The rules are read through GetPriceRuleByPriceId. That call now returns every non-deleted price sharing the code's SKU, so a rule is just a price on the same SKU. That tells me how to save it. For each selected entry I set priceSpecified. If priceId is 0, the row was added in the grid and has no id, so I copy sku and upc from SelectedPriceCode and call AddPrice. Otherwise I set priceIdSpecified and call UpdatePrice.

I skip unselected rules so that history is not rewritten. These calls run before the success message, but whether a failed call stops that message depends on the surrounding error handling, which still needs a look. A test should check three things: a new rule gets the code's sku and upc and goes through AddPrice, a loaded rule goes through UpdatePrice with the id flagged as specified, and unselected rules are never sent.